Recipe cost calculation treats item counts and goodies amounts as if they were fractional, casting products back to whole numbers. These quantities are always whole, so the calculation should use whole numbers throughout and leave no room for silent truncation of totals.

Right now the cost code multiplies `lAssociatedItems[i].mCount` by `inRequiredCount`, and `GetGoodiesRequired()` by `lIngredients[j].mCount`, then wraps each product in an `(int)` cast. Those casts only make sense if one of the operands is not an int, probably a float. That means any stray fraction is quietly truncated after the multiply. Since the other files move these counts and goodies values to integer types, the products are already int. The casts then become noise that hides the real intent.

I am dropping the casts rather than keeping them or switching to rounding. With integer operands there is nothing left to truncate, and keeping a cast would suggest a conversion that no longer happens. The remaining risk is integer overflow with very large counts, which I consider unrealistic here. Every other caller of `mCount` and `GetGoodiesRequired` still needs a look to confirm they compile cleanly against the integer types. A test should pin down the scaling from the comment, where 2 per recipe times 3 recipes gives 6, and check that the sub-recipe goodies sum comes out exact.